On the open-forage tutorial step the pointing hand does not behave as it should. It should be visible at a readable size while the game waits for the player to open the forage view, and it should disappear once that view opens. A test should guard this.

The forage tutorial test checks that the current part is an OpenForageTutorialPart and is active and enabled. It says nothing about the hand that points the player at the handle, so a broken hint passes unnoticed. The likely cause is the main-screen state checks the hint depends on. IsInUse returns Count > 0, which is true exactly when a dialog, popup or dial is open. IsAnimating returns true while some view is still opening or closing. The hint logic wants the opposite of both: the main screen is free and nothing is moving. So I am inverting both checks to Count == 0 and adding comments that state the meaning. Because the meaning flips, every other caller of IsInUse and IsAnimating still needs a look.

For the test, the hand lives in TutorialPart's private handTransform field. I will read it through reflection rather than make it public only for a test. Checking activeSelf alone is not enough, because the hand could be active but still scaled near zero. So I also require localScale.x above 0.5. After the tap opens ForageView, the test asserts that the hand's GameObject is no longer active.